The field that holds the "Configuration" resource string has a name that says it is a SQL query, but it is really the title of a configuration section. It is used for a page title and for section headings in descriptions. Rename it so maintainers are not misled into treating it as query text.

Right now `m_sqlQueryConfigSection` is initialised from `Properties.Resources.Configuration`. It is used in two places. `AddPages` passes it as the title of the "Report" page for `PrintingReportSection`. The description code passes it as the section heading to `RtfHelper.GetSectionDescription`, and only when the description is not empty. The file also holds real SQL text, with fragments like `AND Source = 'Print'` and format placeholders such as `{5}`. That makes the "sqlQuery" prefix actively confusing: a reader could expect the field to be part of that query. I am renaming it to `m_ConfigSectionTitle`, which says what it is, a display title.

The change is purely a rename of a private readonly field. Behaviour does not change, and the same resource value still reaches both call sites. Because the field is private, nothing outside this class should reference it, so updating the three occurrences is enough. A test has little to pin down beyond checking that the Report page title and the section description heading still use the Configuration resource text.